The WebUI storage type converters provider is only discoverable through MEF export, so the newer service registration mechanism does not find it. It should be registered as a service, like the widget type registry, so that web UI storage converters get initialised when services are resolved.

WebUITypeConvertersProvider derives from StorageTypeConvertersProvider and is marked only with Export(typeof(IStorageTypeConvertersProvider)). That makes it visible to MEF composition but not to whatever scans for the Service attribute. Related work does the same thing elsewhere: WidgetTypeRegistry gets Service next to its IPlugin export, and the plugin widget property value classes get ModelClass attributes. All of this points to the project moving type discovery onto attribute-based registration. Until this class is marked as well, its Init probably never runs under that path, and web UI converters would be missing.

I keep the Export attribute so MEF still works during the transition, and I add Service, which needs a using for Zenranix.Modeler.Utility. I should still check how the service registry handles a type that MEF also composes, in case Init runs twice. A test should resolve IStorageTypeConvertersProvider through the service mechanism and confirm that the WebUI provider is among the results.